The private flag that tracks whether autofocus currently owns the camera has a name, `m_flagFocus100`, that says nothing about its purpose. The "100" suffix seems to point at one message code, but the flag gates the "TOPV" handling and almost every "COMM" sub-code. Anyone reading those early returns has to find the field's doc comment to learn what it means. I want the flag to have a name that reads as a plain "autofocus is in progress" state and fits the other boolean state fields in the class. Behaviour must not change.

The class keeps a private bool, `m_flagFocus100`, that means "autofocus owns the camera right now." Three places write it. The first is `SetFocusLabelStatus(true)` when it creates and shows `m_AutoFocusMessageLabels`. The second is the branch that runs when no focus label exists and `m_IsScanAutofocus` is false, just before it sends "ATLS" 103 and logs the autofocus request. `SetFocusLabelStatus(false)` clears it when it closes the label. The message handler reads it as a guard. "TOPV" returns at once when it is set, and so do the "COMM" branches for 100, 101, 102, 200, 201, 202, 203, 400 and 404.

The problem is only the name. "flagFocus100" suggests a link to message code 100, but the flag blocks a whole family of commands and its real meaning is a state. Each guard reads `if (m_flagFocus100 == true) return;`, and that tells the reader nothing without a trip to the field's summary. The other state booleans in the class already use an `m_Is…` form, such as `m_IsScanAutofocus` and `m_IsConnectCameraModule`. So I'll rename the field to `m_IsFocusing`. The guards then read as "if we're focusing, ignore this," and the field matches its neighbours.

I thought about going further and removing the field, deriving the state from `m_AutoFocusMessageLabels != null`. That isn't equivalent. The branch that sends "ATLS" 103 sets the flag while the label is still null, so a derived check would let commands through in that window. A property wrapper adds nothing either, because the field is private and only this class writes it. A plain rename keeps every read and write exactly where it is, which is what I want.

The field is private, so no other type can reference it by name. I still want a project-wide search for the old name, to catch any stray string use, logging, or reflection, and I expect to find none. The comments have to change too. The block comment in the two-point flow says the focus label "sets `m_flagFocus100`", and the `SetFocusLabelStatus` summary names the flag the same way. Both should name the new field so the text stays accurate. While I'm in the field's own summary I notice it says "COMM" sub-codes return early "except 400-range tool-path calibration," yet the 400 and 404 branches both check the flag. Other 400-range codes probably lack the guard. That wording deserves a separate look, but I'm not changing any guard or its meaning here.

Every write must stay the same. Both `true` assignments stay before their side effects, the label `Show()` and the "ATLS" send. The `false` assignment stays before the label is closed and nulled. The comparisons also stay in the `== true` form, so nothing beyond the identifier moves.

For verification, a clean build is the main check that no reference was missed. On behaviour, a test should confirm that while autofocus is active, after the label is shown or after the request path sets the flag, "TOPV" and each guarded "COMM" code return without acting. Once `SetFocusLabelStatus(false)` runs, the same messages should be handled normally again. That covers the only states the flag has.